Picking the custom date-range scope in the reporting form should make the form check the From and To dates and save them with the report's scope. Today the scope list and the form handler name that choice differently, so the entered dates may be ignored.

The form handler reads and validates ScopeDateFrom and the To date only when scopeType equals ScopeType.DateRange. Later it builds result.Scope.DateRange with dtFrom, again only under that same condition. The dropdown helper, however, offers the date-range choice as ScopeType.Custom. The two probably carry different values, or one of them is meant to be retired. If so, a user who picks the custom range gets no date validation, and no DateRange is stored on the scope. The enum member is becoming SelectedDateRange, so I point both checks in the handler at it. I don't add a second comparison to keep the old name alive, because one member per concept avoids the mismatch coming back.

Every other place that uses ScopeType.DateRange or ScopeType.Custom still needs a look, for example the saved-defaults loading that keys dates on the scope type. Fixed scopes such as Last12Months should still skip the date checks. A test should post SelectedDateRange with a missing From date and expect a validation error. It should also post valid dates and expect Scope.DateRange to be filled.